The fallback branches that build the modulation and FEC display strings wrap the value in an int cast before converting it to text. This looks like noise, and the project is being tidied of such redundant casts. The displayed raw number must stay exactly the same.

When the system or FEC value is not one of the named cases, the code sets sModulation or sFEC to ((int)this.Modulation).ToString() or ((int)this.FEC).ToString(). This happens in two places for each. The comment there says the raw number is shown. This only stays true after dropping the cast if Modulation and FEC are themselves integer properties. If either were an enum, ToString would give the member name instead of the number, and the output would change. So before simplifying I need to confirm their declared types. I expect they are plain ints, which would make the cast redundant.

This is part of a wider sweep of the same kind: (object) casts on reference comparisons, (int) on integer frequency properties, and ToString or Convert.ToString on values that are probably already strings. A test should pin down that an unnamed modulation or FEC value still renders as its decimal number, in both places where the strings are built.